The main menu's hotseat button does not start a hotseat game. Today it only switches to a test scene. It should open the lobby of a new local game, the same way skirmish does, but with the game marked as hotseat so that several humans on this machine can take teams.

Right now StartHotseat just calls ChangeScene with MainMenuSceneType.OtherTestsAndStuff, which is a placeholder. The comment above it already describes how a local game reaches its lobby: through the legacy AOLocalAdventure operation, which binds the game to the lobby scene. Skirmish probably goes through that path. So hotseat should run the same async operation through _sceneLoader.StartAsyncOperation, binding AOLocalAdventure as a single instance. It also needs to bind NetworkLocation to NetworkLocation.Hotseat in the operation's container, so that lobby code can tell a hotseat game apart. I prefer this to adding a separate scene or a new operation type. The lobby player entry now injects NetworkLocation, and that injection will fail unless something binds it.

I still need to check that the skirmish path binds a NetworkLocation as well, otherwise skirmish lobbies would break. The lobby tests' OpenLobby helper now accepts a button name. A test should open the lobby through HotseatButton and check that the map type page appears and that teams can be taken.